The Reports and Payments tests do more setup than they need. Before each test they show the application's main window and get past its login dialog, after which they stop the logout timer. That makes these tests slower and leaves them open to failures about the login and main-window state instead of reports and payments. They also carry their own private copy of support helpers inside the Reports test file. These tests should start from a fresh database alone, like the rest of the suite, and their checks on reports, the dashboard, bill printing and payments should stay the same.

Today the reports test file opens with a module, ReportsSupport, that holds three helpers. FreshMain calls FreshDatabase. Then, if ow_Main is not visible, it queues a handler that fills frmLogin with "Admin" and "demo" and clicks OK. It shows ow_Main and stops its tmrlogout timer. OnDialog hooks Application.Idle and runs an action on the first visible form of a given type. ClickRow sets a grid's current cell and calls the protected OnCellClick through reflection. Three tests in ReportsTests call FreshMain. So do OpenCustomerPayment and AParentPaymentIsRecordedAgainstAnOrderAndFoundAgain in PaymentsTests.

FreshMain's own comment explains why it exists: children of a hidden main window never load. When that need goes away, so does the reason to show the main window and log in. What is left is real cost. The login runs through the Idle loop of a modal dialog. ow_Main persists once shown, so the first test that calls FreshMain decides the state for every later one. The logout timer has to be stopped by hand. Each of these is a way for a reports test to fail for reasons unrelated to reports. I call FreshDatabase directly in every test that used FreshMain, and I drop the module.

I could have kept FreshMain and only left out the login step. But the helper's whole purpose is to show the main window, so a slimmer version would only rename FreshDatabase. A single fresh-database call is clearer. I also must not assume the forms these tests open now load without a visible parent. The bill print form frmReportLB_PO, the report form, the dashboard and frmCustomerPayment probably load their data in their own Load handlers, but I still need to check each one. If any form reads from ow_Main, or depends on ow_Main having loaded, its test will fail rather than pass silently.

Removing the module also removes OnDialog and ClickRow from this file. Any callers elsewhere in the test project, perhaps in PaymentsTests or other test classes, would stop compiling. Before I delete them I need to search for their uses. If they are still needed, they should live in a shared test support place instead of inside the reports file. The same goes for FreshMain: every caller has to move to FreshDatabase, not just the five I have listed.

The existing tests are the check that this setup is enough. The report test should still show its rows, filter to this month so the bill from a year ago drops out, and export only the visible rows. The dashboard test should still count this month's two installations. The bill print test should still render the amount in words. The payments tests should record a customer or parent payment and find it again. One more thing should hold, though I will confirm it rather than assume it: no test run shows ow_Main or frmLogin, so the order in which the tests run no longer matters.